The geography's storable-size rasterisation (GetStorableDarstellungSize and GetMinimumStorableDarstellungSize on MGeographie) now returns a wider numeric type, probably double. The layout styles that snap font, line and symbol sizes still work in float and no longer build. They need to build again and store the same snapped sizes as before.

The font-size setter snaps emSize through geo.GetStorableDarstellungSize. It then keeps the size at least five times the minimum storable size, as in the comment's example where a minimum of 0.5 turns a requested 1.2 into 2.5. The line-width and symbol-size setters snap through the same method. All of these hold the value in a float. When the method returns a wider type, assigning its result to a float fails. In the font setter, Math.Max would also pick the double overload, because 5 times the minimum becomes a double.

I could widen emSize and the locals to double. But the Font constructor takes a float, and the pen width and Symboldarstellung.Size are probably float too, so the narrowing would only move to another place. Casting each returned value to float right away is the smallest fix. It keeps Math.Max on the float overload. The only cost is losing precision below float resolution, which does not matter for display sizes. The paths where geo is null stay unrasterised as before. Tests should pin down the 1.2-to-2.5 example and check that line and symbol sizes still snap to the raster.